The public method on ImageCapture for subscribing to serial data is misspelled as AddSerialDataReveicedEventHandler. The form also has a private field misspelled mIsEnabledLoopInifinity. Callers, tests and code comments all repeat the typo. Rename the method to AddSerialDataReceivedEventHandler so it matches the .NET SerialDataReceivedEventHandler naming and can be found by search. Also correct the field's spelling. Behavior must not change.

ImageCapture exposes AddSerialDataReveicedEventHandler, which just attaches the given handler to mSerialPort.DataReceived. The form calls it in its constructor to hook up mSerialPort_DataReceived. The "Reveiced" transposition is confusing next to the framework's SerialDataReceivedEventHandler type. It also makes the method hard to find by name. The form's mIsEnabledLoopInifinity has the same kind of slip. It is set from isContinuousCapture before the capture thread starts, and LoopCaptureImage checks it to decide whether to break after one capture.

I'm doing a plain rename instead of adding a correctly spelled method and keeping the old one as an obsolete alias. The method is public, so outside code could depend on it, and that still needs a look. Within this project, though, the callers are the form, the tests, and a comment in ImageCapture, and I can update them all at once. The field is private, so renaming it is purely local. Every reference must change together or the build breaks: the form constructor, the field's declaration, its assignment and its loop check, the two test lambdas, and the comment. The existing tests exercise the handler path, so no new test is needed. They must still compile against the new name and still see their handlers invoked.